The private helper in DrawingObjectNode that finds the value type of an object's property is called ValueType. That name is the same as System.ValueType, and probably the same as other members in the node hierarchy too. It is easy to misread and could cause clashes. Give it a clear, specific name; behaviour should not change.

AddPropertyInputs goes through Object.Properties. For each property it asks the helper for the generic argument of the IProperty<T> interface that the property implements. It then calls s_addPropertyInput with that type through MakeGenericMethod, and AddPropertyInput casts the property to IProperty<TValue>. The helper is named ValueType, which is also the name of System.ValueType. Other parts of the node code probably use or add members with that name as well. A reader of "ValueType(p)" cannot easily tell whether it means the BCL type, an inherited member or this helper. A new member with the same name in GraphNode or a subclass would hide it or make the call ambiguous.

I am only renaming it. The reflection logic stays the same: it still takes the first generic IProperty<> interface, which, as the comment says, tells more than PropertyType does for list properties. The helper is private static, so the only call site to update is the Select in AddPropertyInputs. Existing tests that build nodes with list and scalar properties should keep passing and show that the generic argument is resolved the same way as before.